Many test files repeat the same steps to set up a fresh save with one profile named Ann. They also repeat the same long call to reload the saved profiles from disk. This duplication is noisy and easy to get out of step. The tests should share one setup and one way of reading the save, so each test reads as intent.

Several test classes build a new profile the same way: Harness.Fresh(), then CProfileManager.Instance().CreateProfileName("Ann"), then taking CurrentProfile(). Harness.StartBar does the same internally. Checking persistence is written out each time as CProfileManager.Load(CProfileManager.ConfigPath). ShopTests even keeps a private Saved() returning the current profile. I'll put a NewProfile helper on Harness that returns the SProfile, plus a Saved helper returning the loaded CProfileManager, not the profile. Returning the manager matters because some tests read manager-level data, like bPetBearBought, GetProfile(0) or GetProfilesCount().

In MapTests, StartMap uses the helper, and the intro check reads Harness.Saved().CurrentProfile(). The System.IO using there and in MenuTests looks unused, so I'll drop it, though that is worth confirming at compile time. StartBar should keep calling Fresh before profile creation and before seeding Random. Since only test plumbing changes, the existing assertions stay the same and serve as the check.